The single-quote escaping regex for PowerShell is copied in two places: the printer service and the shared PowerShell command helper. If someone later fixes one copy, such as adding another quote character, the other goes stale and the printer commands quietly diverge. The escaping should have one home.

Right now PrinterService.EscapePowerShell runs its own Regex.Replace over ASCII and typographic single quotes (\u2018, \u2019, \u201A, \u201B), doubling each match. PowerShellCommand.Quote carries the exact same pattern inline and then wraps the result in quotes. The two are identical today, but nothing keeps them that way. I can't just call Quote from the printer service, because the printer code probably builds its own quoted strings and only wants the inner escaping. So I'm pulling the regex into a public Escape on PowerShellCommand and having Quote call it. EscapePowerShell then delegates to Escape, which means adding a using for GalveVex.Infrastructure.Actions.

Behaviour should stay the same. A test should confirm that Escape doubles each of the five quote characters and leaves other text untouched. It should also check that Quote equals the value from Escape wrapped in single quotes. It's worth checking whether any other file still has a copy of the pattern.